The colour-correction module still picks its behaviour using the old Video, Preview and Snapshot pipeline groups. The pipelines are now IFE, BPS and IPE. The output bit depth has to be chosen for these pipelines instead.

The gamma tables are also always read from the Preview gamma block, whatever pipeline the CC block runs in. A CC block in IFE, BPS or IPE should use the gamma block of its own pipeline, the one that follows it. Otherwise the gamma curves, the region list and the opened gamma view can belong to a different pipeline than the block being tuned.

Today the constructor-time bit-depth logic branches on `colorCorrectBlock.Pipeline` against `SelectorGroup.Video`, `Snapshot` and `Preview`. Video gives 14 bits for versions 1.2 and 1.3, Snapshot gives 14 bits for 1.3 only, and Preview gives 12 bits for 1.3. `GetGammaTable` hard-codes `SelectorGroup.Preview` when it asks for the Gamma block. The selector groups are moving to IFE, BPS and IPE across the framework, so these comparisons have to move too. The hard-coded Preview lookup is the real defect: a CC block in any other pipeline reads gamma from a block that does not follow it.

For bit depth I map the old roles onto the new groups. IFE takes the 1.2/1.3 to 14-bit rule that Video had. BPS takes the 1.3-only 14-bit rule. IPE takes the 1.3 to 12-bit rule. Any pipeline not listed keeps the depth set by the block constructor, as the comment already says.

For gamma, one option is to swap `Preview` for one fixed new group. That would only rename the bug. Passing `cc_cblock.Pipeline` to `GetISPBlock` ties the CC block to its own downstream gamma, which matches what the simulation path already does for a Video CC block. If a pipeline has no Gamma block, `m_Gamma` is null and the existing null check handles that instead of crashing. The callers still need a look, though, to confirm that a false return is handled sensibly.

Other places must agree with `GetGammaTable`. The view that fills the gamma region combo box and the action that opens the gamma view also look up the Preview gamma block, so they have to use `cc_Block.Pipeline` as well. Otherwise the region indices would point into a different block. The check that decides which pipelines show a simulated result through the gamma preview moves from Preview/Snapshot to IPE/BPS. Tests should pin down the output bpp for each pipeline and version pair, including unlisted versions keeping the constructor default. They should also check that the gamma tables and the region list come from the same pipeline as the CC block, and that a missing gamma block returns false.